The board tests only cover plain pieces and skill pieces in levels entered with green pet 3. The special board elements have no coverage at all: boxes, jelly, diamonds, bombs, gifts and fruit baskets. These appear in levels 3, 7, 8, 9, 11 and 12. We need tests that enter those levels the way a player does from the tester scene, with the pets set in its pet fields. The tests should check that each element takes hits, falls, goes off, opens or counts down correctly, and that it counts toward its level target, so that regressions in this gameplay get caught.

Today `Enter` always calls `EnterLevel(lv, new[] { -1, -1, 3, -1, -1 })`. That gives a level with only green pet 3 chosen. It then walks the 7×7 grid and turns randomly rolled skill pieces into plain ones, sparing the one at `keep`. That works for the existing skill tests. The levels that carry obstacles are better reached through the tester, though, because the tester's pet fields already hold their pets. I'd rather drive the real entry path than reproduce its setup by hand. So I'll add an optional `tester` flag to `Enter` and leave every current caller on `EnterLevel` untouched.

The tester path runs "scene test" and then "tap " plus the level. The load is asynchronous, so I wait 1 second and then poll in steps of 0.05 for at most 200 iterations. The loop stops once `Board.getCanplay()` is true and the "StartAnim" object is gone. After the loop I assert `getCanplay()` so a hung load fails loudly instead of quietly testing a half-built board. The plain-piece cleanup loop then runs exactly as it does for the other path. I'm assuming "tap N" selects level N in the tester; that still needs a check against the tester's command handling.

For boxes (level 3, muxiang, target Box) and jelly (level 7, guodongguai, target JellyBlame), one theory covers both. It first checks that there is an obstacle at 3,3 and that the target is 2. It then takes the line 2,2–4,2 beside it. After that, 3,3 should hold a normal xiaochuObject, meaning something fell in. The obstacle at 0,6 should still report a destroy count of 1, and the target should drop to 1.

For diamonds in level 8, I track the two demo pieces at 3,1 and 3,5 by reference. Taking row 0 under them should make the low one leave the board. The high one should fall to 3,3, `DemoEmpty` should stay false and the target should read 1. After I `Put` leaves and take a bent line down column 3, the second diamond should leave as well. At that point `DemoEmpty` turns true and the target reads 0. That pins down the checkHavaDemo behaviour at both ends.

For bombs in level 9, five leaves along row 1 compose a hengxiao piece at 4,1. Holding a line that ends there should mark at least row 1, column 6 and the cells 3–6 on row 4. I use a subset check because other marks may legitimately join. On release there should be no bombs left and the Bomb target should be 0, which shows the chain from the first bomb to the second.

For gifts in level 11, opening should leave a plain piece (type at or below mush) at 3,2 with hengxiao or zhongxiao. The gift at 0,6 should stay shut, with a count of 1.

For the fruit basket in level 12, I read the top object at 3,2. Holding a line of 3 should show a TextNum of 2. Once released, the basket's destroy count should be 2, the leaf under it should be the same object and the target should be 1. A second line should clear the basket to TopObjectType.none, take the leaf away and bring the target to 0.

Most of these tests end with `AssertNoHoles`. The box and jelly theory and the gift test skip it and check the refilled cell directly instead.